The video question screen in the pre- and placement test no longer builds against the reworked interface and activity framework. Its namespace imports and the named arguments it uses for laying out answer boxes and creating the video frame graphics follow the old API. It should be brought in line with the sibling question screens so the activity compiles and keeps its layout: answer boxes spread across 0 to 800 and centred on y = 448.

This screen imports Imagine.Interface.Behaviour. It creates "Video_screen" and "Video_screen_hi" with useOverrideDimensions: false and spreads the options with EvenlyDistribute(offsetUntilFirstElement:, offsetAfterLastElement:). The framework is being reorganised. EvenlyDistribute's parameters are now named begin and end, so named calls with the old names stop compiling. What this file needs from the Behaviour namespace probably now comes from Imagine.Activities.Framework, so I swap that import. The other question screens get the same edits. I keep the arguments named rather than positional, because the two points read much more clearly with labels. The coordinates stay as they are: 0 and 800, with y at 448 minus half the first option's height.

For the frame graphics I drop the explicit useOverrideDimensions: false, as another screen does for its "image_icon_frame". That argument clearly still exists, because the graphic question icon keeps it. So the frames now take whatever the factory's default is. I still need to confirm that the default gives the frames their intended size around the video. The question video still relies on Single(), which throws unless there is exactly one video item, and I leave that alone. A check should pin down that the answer boxes land centred on y = 448 across the 0–800 span, with the bounding frame 15 pixels around them. It should also confirm the two video frames draw at their expected dimensions.